The view model still takes its connection status type, ConnectionStatusEnum, from the external Resellersystem.Contracts package, alongside other code that reports status. The connection status should use the project's own type, so that view models no longer depend on that contracts package for a simple UI state.

Right now the view model imports Resellersystem.Contracts to type its ConnectionStatus property as ConnectionStatusEnum. When a refresh starts, it calls MessageHandler.ConnectionStatusChange with ConnectionStatusEnum.CONNECTING. Other callers already pass ConnectionStatus values such as Disconnected and Connected, and MessageHandler now takes a ConnectionStatus and sends it as a NotificationMessage<ConnectionStatus>. So this file no longer matches that signature. The fix is to retype the property as ConnectionStatus, pass ConnectionStatus.Connecting in the refresh path, and drop the contracts using. A cast or adapter would keep the outside dependency alive for no gain.

I still need to check that no other member of the package is used in this file, or the build breaks once the using is gone. The main window's listener for the status notification probably has to switch to the new message type too. Naming the property and the type the same is fine here, since C# resolves the static member access on ConnectionStatus to the type. A test should check that a refresh sends a Connecting notification with empty text.